The equipment status enumeration in the shared status helpers is being renamed so the names say what operators actually see: a line with an order loaded is "Busy", one that answers without an order is "Idle", and a disabled line is "Inactive". The operator controllers still refer to the old member names, so the web project no longer builds against the renamed helpers. Bring the operator equipment pages in line with the new names without changing how status is decided, so the equipment view and list keep showing the same states and colours.

This controller sets a status text and colour in two places. The single-equipment view does it for the model, and the equipment table does it for each row. Both go through EquipmentStatus.Description and EquipmentStatus.Color. The logic is the same in both. An inactive line gets NotActive. A successful response with a non-empty LoadedOrderName gets Work, plus the current order and its status. A successful response without an order gets NotWork. In the table, a failed response falls through to the error branch. The decisions themselves are fine. The trouble is that the eStatus members they name are being renamed to Busy, Idle and Inactive, so every one of these references stops compiling.

The fix is a straight one-to-one substitution: Work becomes Busy, NotWork becomes Idle, NotActive becomes Inactive. I keep the pairing of Description and Color on the same member at each site, so text and colour can't drift apart. The conditions stay exactly as they are. The view still checks String.IsNullOrEmpty on LoadedOrderName. The table still checks response.Result first and then the order name. The Error branch keeps its member name.

I could add aliases for the old names on the enum so callers keep working. But that leaves two names for every state and defeats the point of the rename, so I'd rather update the callers. The same renaming is happening across the other operator controllers. The production equipment list there maps the same three states, and PackageType, Alphabet, Letters, OrderType and EquipmentType get the same treatment. All of them have to move together or the project stays broken. I still need to search the rest of the project, views and scripts included, for anything else naming the old eStatus members. Anything that compares against the numeric value instead of the name should be unaffected, as long as the renamed members keep their underlying values. That needs a look in the enum itself.

While I'm in the equipment table method, there is a related problem. Under ConditionalCompilation.IsSpecial, equipmentList is replaced by a Where filter on equipment_type == 2. That leaves a deferred query. The comment just below notes that both counts are the full list size and that enumerating a deferred query re-runs it. So the filter runs once per count and again in the loop. Depending on what GetAllEquipment is declared to return, assigning a bare Where result back may also not type-check.

Adding ToList materialises the filtered list once, so the counts and the loop all see the same snapshot. The other controller with the same filter gets the same treatment for consistency. The null-conditional stays in place: if GetAllEquipment returns null, the assignment yields null rather than throwing at the filter. The code after it is unchanged, so null handling downstream stays as it is.

For tests, I want to pin down the mapping rather than the names. An inactive equipment item produces the Inactive description and colour, whether or not a response exists. An active one with a successful response and a loaded order produces Busy and fills current_order and current_order_status. A successful response with an empty order name produces Idle and leaves the order fields unset. A failed response in the table produces Error. Under the special configuration, the table should contain only type-2 equipment, and the record counts should match the rows returned.